Two block components misbehave. Insert Block does not reliably put a block's geometry on the plane it is given, and transforming the inserted geometry can alter the shared block definition, so a later insert of the same block comes out in the wrong place. Explode Attributes returns nothing when given a referenced Rhino object rather than an attributes value. Both should work as users expect.

Insert Block builds each placement with Transform.ChangeBasis(Plane.WorldXY, pln). That is a change of coordinates, not a move from world XY onto the plane, so the geometry probably does not land where the plane says. It also adds obj.Geometry straight from the definition's objects and then transforms it, which can move the definition itself. I'll use Transform.PlaneToPlane and transform a Duplicate() of each geometry. In Explode Attributes, the lookup of a geometry's ReferenceID in the document sits inside the objWrap != null check. A referenced curve is not a GH_ObjectWrapper, so that lookup never runs. I'll flatten the branch so plain ObjectAttributes are used directly and anything else falls through to the document lookup. I'll use ?.Attributes so a missing object reaches the existing null return instead of throwing.

The tests should define "Gate" with a point at (1,0,0). Inserting it on a plane at 10,0,0 should deconstruct to {11, 0, 0}, and baking it should give an InstanceObject whose InsertionPoint is (10,0,0). A second insert with no plane should read {1, 0, 0}, which proves the definition was left alone. A second test should add a line named "Rail", pass its id, and expect "Name: Rail".